The header comments on the DataModel enums talk about the renaming as if it just happened. They say "every file now uses" and "were not mapped by the first pass." Once the mapping is settled, these phrases read like stale history. The comments should simply state how things are, so readers aren't sent looking for an earlier pass.

Each enum in Veldevo.SageFramework.DataModel carries a comment block above it. The block lists which names the framework code used for each member, for example Achat <- ACHAT, AchatFournisseur. It also gives a count of other names, such as "53 other names (164 references)," followed by meaning-based mappings for the Bll and SageFramework2. The wording is tied to a moment in time. "Every file now uses the defined member" implies a before and after, and "were not mapped by the first pass" points to a process the reader cannot see. The facts in these comments are still correct; only the narration is dated.

I am only changing the wording. "Now uses" becomes "uses," and the clause about the first pass becomes a plain pointer to the lines below. The counts, the mappings, and the note about dropped switch cases stay exactly as they are. The same phrases appear across many enum files, including ones with the single-line variant of the sentence, so every occurrence has to change the same way. Otherwise some files will still speak of a "first pass." These are comments only, so no behaviour changes and no test is needed. A quick search for "now uses" and "first pass" afterwards is the useful check.